The suspects controller fails to compile after the suspect service's `ListAsync` parameter was renamed from `onlyTop` to `topOnly`. Both listing endpoints, the top-suspects one and the full one, still pass the old named argument. They need to build again and keep returning the same results.

`ListTop` and `List` in `SuspectsController` both call `this.suspectService.ListAsync(searchParams, onlyTop: ...)`. `ListTop` passes true and `List` passes false. Because the argument is named, the call binds by parameter name. Once the service signature calls the flag `topOnly`, the compiler can no longer resolve `onlyTop`, and the controller breaks. The service's behaviour is probably unchanged and only the name differs, though I should confirm that in the service.

The fix is to use the new name at both call sites and keep each boolean value as it is. I prefer that to switching to a positional argument. The named form makes it clear which endpoint is filtered, and it stops a bare true or false from being misread. I should search the project for any other callers or test doubles that still use `onlyTop`. A test should pin down that the top endpoint forwards true and the full list forwards false.